The LanvoTia driver's base device class still depends on the Insat.Opc namespace and casts its options to IOptions only to read Kind when a subclass fails to override GetConnect or WorkLoop. That dependency should go. The loud "should not be called" failure must stay, and it should still report the device kind.

Right now BasicDevice's default GetConnect and WorkLoop throw ExceptionEx with a message naming the configured Kind. To get Kind they cast _options to IOptions, and IOptions is the only reason for the `using Insat.Opc` line. The existing comment says the cast assumes _options implements IOptions, so a wrong options object would give an InvalidCastException instead of the intended message. The options passed in are IElementOptions from InSAT.MasterOpc.Common, as the new Device_PC constructor shows. I read Kind straight from _options. I still need to confirm that the field's type exposes Kind. Then I drop the Insat.Opc import and the comment's remark about the cast.

Other code is moving to the same CommonNamespace types at the same time. The channel loop now compares results against TypeError.no_error instead of CodeError._noerror. The CommonNamespace import stays. A test should build a BasicDevice subclass that does not override, call GetConnect and WorkLoop, and check that ExceptionEx is thrown with the configured Kind in its message.